The config save/load round-trip test never checks the report output folder. A path containing characters with special meaning in XML, such as an ampersand, or a space, could be lost or corrupted on save and reload without any test catching it. The test should cover this.

The round-trip test sets several values across AnalysisConfig and ReportConfig, including VX55RTBandRange, Auto1SpecifiedCalcSecond and Auto2CalcTime. It calls SaveToXML, changes ApplicationConfig.CutDown1 to 1, and then asserts that the saved values come back. ReportConfig.OutputFile is never exercised, so a broken serialization of that path would go unnoticed. Because the config goes through XML, an ampersand in a folder name is an edge case worth checking, since it has to be escaped when written and unescaped when read. A space in the name is worth checking too.

I will set OutputFile next to the other ReportConfig values before SaveToXML, using Path.Combine(_root, "R&D reports"). Basing the path on the test's _root keeps it valid on any platform. I will then assert the same string after reload, alongside the existing asserts. The cleanup in the finally block stays as it is. Whether the folder must exist is probably not checked on save, but I should confirm that.